Several of our test classes each carry their own copy of the same helpers: a wrapper that prefixes every script with the loading-screen tap and a two-second wait, a parser that pulls printed trees out of the host's output, and a substring counter. The copies have already drifted. One tree parser asserts that it found something and another does not, and one counter takes a regex while another escapes its input. I want a single shared way to start a run from the default design and read its output, used by every test class, so a fix lands once.

Right now the selection tests reach into ElementPanelTests through a static import for Run, Trees, Scene and Sv. That Run is a thin wrapper that calls HostRun.Run with a null first argument and prepends "click Btn_Loding_bg\nwait 2\n" to the commands, passing the data directory through. ArViewTests has its own private Run and Trees. TrialPathTests, DesignFileTests and SlipTests write the prefix out by hand. TrialPathTests also defines a Count that feeds its argument straight to Regex.Matches, so callers escape the parentheses themselves. The prefix, the tree splitting and the counting all live in several places.

I'm moving the "start from the default design" entry point into HostRun as RunDesign(commands, dataDir). The tree and count helpers probably belong beside it, and every test class should import HostRun statically. HostRun already owns the real Run, so it is the natural home. Keeping ElementPanelTests as the shared base would leave unrelated classes depending on a test fixture for plumbing. In this file the change is small: add the static import of HostRun and call RunDesign wherever Run was called, including the image-pick test that passes its own data directory. The import of ElementPanelTests stays, because Scene and Sv still come from there. Trees should then resolve to the shared copy in HostRun once ElementPanelTests drops its own, and I should confirm that it does.

There are a few edge cases to watch. The raw HostRun.Run has to stay public. TheThirdStartAsksForALogin deliberately runs with "wait 1" rather than the standard prefix, because it expects the login panel instead of the design. The two old Trees differed: the ElementPanelTests one asserts that at least one tree was found and puts the whole output in the failure message, while the ArViewTests one silently returns an empty array. I'll keep the asserting version, and I'll check whether any AR test relied on getting an empty result. For Count, the shared version should treat its argument as a plain substring. That means the TrialPathTests call sites pass "Chair(Clone)" and "LightLed(Clone)" without backslashes, or they would stop matching.

Beyond this file, the same change has to reach ElementPanelTests, ArViewTests, TrialPathTests, DesignFileTests and SlipTests, plus any other class that writes the loading prefix inline. Each one's now-unused System, Linq or Regex imports should go. I also need a look at whether two static imports expose methods with the same name and signature, which would make a call ambiguous.

No new behavior is being tested, so the existing tests are the check. The selection tests should still see the panel swap on tap, the HUD labels hiding and showing their parts, FZ and GS acting on the labels and beam groups, and the six image picks landing in the saved design. The chair and LED counts in the trial path should stay 2 * 5 * 4 and 8 + 3 * 2 under the substring counter. If all of these pass unchanged, the consolidation is sound.